Every parameterless model helper, such as ProbateAssetsVehicles(), hard-codes its own paging values of 1 and 25 when calling ALL. The default page number and page size should be defined once and shared across the service models. That keeps them consistent and lets them change in one place.

Right now ProbateAssetsVehicles() calls ALL("", 1, 25) and passes the result through MyCode.Utils.V and DTO.ProbateAssetsVehicles. The same literal pair appears in many sibling helpers: JobHotelStay, DiscountType, AssignedTask, Course, BillPayment, Todo, School and others. Tuning the default page means a search-and-replace across the model files, and one copy could easily drift. I plan to put two values, PageNumberDefault and PageSizeDefault, on MyCode.Utils, which these files already reach into. Every call site will then read from there. I will use the MyCode.Utils prefix here to match how this file already calls V. Some other files write plain Utils where that name resolves.

The overload that takes order, skip and numberofrows stays as it is, because callers pass explicit values there. The defaults have to stay 1 and 25 so that current results do not change. A test should check that both constants hold those values. It should also check that ProbateAssetsVehicles() returns the same first page it did before.